The WPF grid-to-Excel export no longer builds against the current shared libraries. The exporter now expects a logger when it is constructed. Several enum members have been renamed: the image column type, the decimal control type, and the "as is" aggregate source type. Logging has moved from the old `Util` helpers to the common Cyritia logger. The export should compile and behave as before: skip image columns except the two address-from/to images, format decimal, date and time cells correctly, and write the sum rows.

The export routine builds an `AutomationExporter` with no arguments and then fills a `Workbook`/`Worksheet` from the columns that `RadGridViewUtils.GetColumns` returns. It skips image columns unless the column name is "ADR_APA_From_Image" or "ADR_APA_To_Image". It gives `DecimalNumber` styling to double-typed cells and routes date, time and datetime cells through the other branch. In the sum row it switches on the column's aggregate source type. The names it relies on have changed underneath it. The exporter constructor now takes a logger, `GridViewCellWithImageColumn` is now `TemplatedImage`, `ControlTypes.Double` is now `DecimalTextBox`, and `AggregateFunctionSourceFieldTypes.General` is now `AsIs`.

I'll pass `CyritiaLoggerCommon.Default` into the exporter, which is the same instance the other export entry point in this namespace is being switched to. I'll map each old enum member to its renamed counterpart one for one instead of reworking the conditions. The behaviour should stay identical: the two named address images are still exported, decimals keep their number style, and "as is" sums keep the `General` style. I need to check that `TemplatedImage` covers exactly what the old image column type covered. If it covers more or less, the skip rule quietly changes which columns get exported. I also need to check that `DecimalTextBox` columns still produce values that `Sum` and `DecimalNumber` accept.

Other files need the same treatment. The signature drawing helper moves its warning to `CyritiaLoggerCommon.Default?.LogWarning` and uses `default` in place of `Point.Empty`. A new extension class takes over reading bound values by path. A test should export a small grid containing an image column, one of the two allowed image columns, a decimal column and a summed "as is" column. It should then assert which columns appear, the cell styles, and the sum values.